Three streaming-download routines each force the shared download state back to the waiting state when they start. Any state the caller set up beforehand is thrown away. Each routine should instead continue from whatever state the caller leaves in place.

Right now, three routines reset DLstatus to SDLProgram_status.SDLP_WAIT just before entering their loops, which run until the state reaches SDLP_EXIT. The routines are the binary-file transfer loop that reads the stream length into CountDataLen, the loop that uses WaitCounter and Result, and the partition-check loop that clears IsDifferentPartition and CheckPartitionStatusIsSuccess. Because of the reset, a caller cannot start one of these routines in a later state, and cannot hand over a state it set on purpose. The switch always begins at SDLP_WAIT. I will delete the three resets and leave the loops alone, so the switch starts from whatever DLstatus holds on entry.

Making this change puts the work on every caller. The field is probably shared, so each caller now has to set DLstatus before calling. If it does not, a value left at SDLP_EXIT from an earlier run makes the loop skip at once and return the default Result of false. I still need to check every call site and confirm it assigns a starting state.

Tests should cover three cases for each routine:
- With DLstatus set to SDLP_WAIT before the call, it behaves the same as it does now.
- With another state set before the call, it is entered at that state.
- With a leftover SDLP_EXIT, it returns without doing any work.